The tutorial test currently stops once the first defender has moved into the tower at stage 1004. The rest of that tutorial step is never exercised: opening the tower's edit page, switching the villager rows between the simple and the complete view and back, dragging the defender into the first slot, and closing the dialog. The change-type button on the tower page does not actually change anything for the player yet. The wanted outcome is a working toggle and a test that walks the tutorial through to stage 1005.

The tower edit page has a change-type button, and it keeps a scroll adder for the villagers in the tower, but it never switches how those rows look. The tutorial asks the player to press that button, read several lines, press it again, and then drag a defender into a slot. Without a working toggle, the row type the player is told about never appears. The page needs to remember the current display type and flip it between Simple and Complete on each press, then pass the new type to peopleInTowerScrollAdder.setDisplayType. I attach the handler in the same place the page is set up, both to tap and to press-end on the button's UIEventListener. My guess is that the tutorial's highlight intercepts taps, so press-end is the event that fires in that mode. The risk is that both events fire on one ordinary press and the toggle flips twice. I need to check how the listener dispatches those two events before I trust this.

In the test, the step after 1004 opens the tower by tapping its SLGTower and advances the tutor bubble. It then presses the change-type button. After one press, the simple-row listener of the PeopleInTowerDisplay must be inactive in the hierarchy, so the view has really switched to the other type. That assertion would also catch the double-flip problem, because a double flip would leave the simple row still active. After the seven lines of talk, a second press brings the simple row back, and that row's listener object is what gets dragged onto Slot0.

Finally the test advances two more lines, taps the dialog's cancel button, waits, and asserts stage 1005. I'm also renaming the test so it says the tribe sets up its first defender, since the test now covers the whole setup and not just the defender moving in.